Handles placed on a face, such as a move or edit handle, sometimes end up floating off the face. This happens because they are positioned at the face's centroid, and for a concave face (an L or U shape, say) that point can fall outside the polygon. A handle should always sit on the face it belongs to. Separately, code that holds a component reference needs a way to get back the buffer geometry's own matching component, or nothing when the component isn't one of its own.

Today the only point available for a face is GetFace(face).Centroid, which is an average. It is fine for convex faces but can lie outside concave ones. The face already has a Triangulation with corner indices, and Pos(corner) gives positions. So I'll compute a point that is guaranteed inside: the centre of the largest triangle, with area taken as the length of the cross product of two edge vectors (twice the true area, which doesn't matter for comparison). Choosing the largest triangle rather than any triangle keeps the handle near the visual bulk of the face and away from slivers. Faces without triangles, such as points or lines, get an empty triangulation, so best stays null and I fall back to the centroid. The est parameter is currently unused but keeps the signature in line with callers that pass the editor state.

For the component lookup, the existing Contains(Component) check already validates the index and equality. I'll add an overload that takes an IC3DComponentObject, runs it through that check, and returns this geometry's own Face, Edge (via AbsoluteIndex) or Vertex at that slot, otherwise null. Tests should cover an L-shaped face, where the returned point must lie inside while the centroid does not, a degenerate face falling back to the centroid, and a foreign or stale component returning null.